Across the project, callers check the success result from the shared database layer's Com01Err enumeration under several names: Suc, Nml, Nom, NoErr and Successful. Some also reach the enumeration through other qualifiers, CommonDefinitions or DbDefinitions, instead of Com01Def. This class's insert, update and delete helpers for the order-history, direct-delivery and effective-stock tables use Suc. Every success check should use one agreed name for the success value and reach the enumeration one way. That keeps the code building against the shared definition and stops readers guessing which spelling means success.

In this class, each data-access helper calls the connection and branches on the returned Com01Def.Com01Err value in a Select Case. The helpers are Insert_DR21_HTU_HD_LOG, Insert_DR22_HTU_BD_LOG_All, Update_M34_CHOKUSOSAKI, Delete_R32_YUKO_SOUKO_HIN, Insert_R32_YUKO_SOUKO_HIN and Update_R32_YUKO_SOUKO_HIN. A lock or duplicate-key case builds a Japanese message in PO_ErrMsg. The success case, written as Com01Err.Suc, sets the function's return value to 0. Case Else handles any other failure.

The trouble is that the success member is spelled differently from file to file. Other forms use Nml, Nom, NoErr or Successful, and a few qualify the enum as CommonDefinitions.Com01Err or DbDefinitions.Com01Err. The shared definition settles on Ok, so every caller has to name that member. Probably the other spellings no longer resolve, or would not once the enum is tidied up. I could add aliases to the enum so Suc and the rest keep compiling. That would leave the inconsistency in place and hide it, so I would rather rename at each call site to Com01Def.Com01Err.Ok.

In this file the edit is mechanical. There are six Case labels, and each changes only the member name. What each branch does stays the same: the success branch still returns 0, and the lock, duplicate-key and Else branches keep their messages. I need to make sure I change only the success member. The neighbouring cases for lock and duplicate key must keep whatever members they use now. The same rename also has to land in the other forms and modules: the BeginTrans comparisons in MDL_C22_007, the ExecuteAdapter selects in FK03Mit and FRM_D51_001, and the declared variable types in ProcessingInputForm and MonthlyClosingForm, which move to Com01Def.Com01Err. I still need a project-wide search for any remaining Suc, Nml, Nom, NoErr or Successful reference.

The main check is that the solution compiles with no unresolved enum members. Beyond that, a test should call one of these helpers against a row that updates cleanly and confirm it returns 0. A locked-row run should confirm the lock message still appears, which shows the other branches kept their meaning.